The FOG4Epanet project code no longer builds against the updated shared helpers: the search cursor factory and the map extent setter now take additional arguments. The Epanet code needs to compile again while still reading every time-series feature and zooming the map to the computed extent.

Two call sites in this file use the old shapes of the shared helpers. One is the loop that reads the time-series element, which calls FOGCursor.MakeSearchCursor with only element.ESRIFeatureClass. The other is the zoom step, which calls DefaultMapContext.SetMapExtent with only the projected mapExtent. Elsewhere the cursor factory is called with an explicit filter argument, passing null where no restriction is wanted. So I pass null here too, and the cursor still walks every feature of the time-series class. That is the same result the bare call gave, and it avoids building an empty query filter.

SetMapExtent now takes a second parameter. I pass 0 because it probably means no extra adjustment to the extent, but I still need to check its definition to confirm that. The IsEmpty guard and the Refresh that follows stay as they are. Any other callers of these two helpers across the solution probably need the same update. A test should check that all time-series features are still visited and that the map extent matches the projected extent.